A referenced copy from FilledDataReference does not count as its own reference. It wraps the very same underlying reference as the original, so releasing one copy can tear down data that other holders still use. Each copy should hold its own independent reference.

Right now CreateReferencedCopy builds a new FilledDataReference around the same _dataReference instance. No new reference is taken on the inner FilledData, so the copies share one reference object. Whatever release or count logic the inner reference has probably only sees one holder. Disposing any one wrapper likely releases the data for all of them.

The fix is to have the copy call _dataReference.CreateReferencedCopy() and wrap the result. That method returns IDataReference<FilledData<T, TInfo>>, not the concrete DataReference. So I widen both the field and the private constructor parameter to the interface instead of casting back to the concrete type. Code that constructs this class through DataReference still compiles, since the concrete type satisfies the interface, but those call sites still need a look. A test should take a copy, dispose the original, and check that the copy's GetData still returns valid, undisposed data. It should also check that the data is released only after every copy is disposed.